Several failures during factory serialization are hidden or handled wrongly. Upload errors are swallowed unless the Wi-Fi link was reported down, and only show up later as a vague transfer failure. When the mpstoone script's output ends with a newline, an empty SSID is recorded as the expected UCI value. The generated private key temp file stays on disk if an exception occurs before the transfer check. When no private key is configured, an empty key-file object comes back instead of "none". Failures should surface at their real source, and the temp file should always be cleaned up.

In the upload routine, the catch block wraps the error as a `FactoryServiceException` about a lost Wi-Fi connection only when `_isWifiConnected` is false. Otherwise it falls through and the exception disappears. The comment admits this, saying the failure only appears later in `TransferringFilesSucceeded`, far from the cause. I want the Wi-Fi wrapping kept as it is and a plain `throw;` for every other case, so the original exception and stack trace reach the caller. Wrapping everything in a generic exception would lose the difference between "link down" and "the upload itself failed". I still need to check that callers of the upload expect exceptions on the non-Wi-Fi path and don't treat any throw as a lost connection.

For the new AP SSID, the code splits `mpstooneResult.Result` on '\n' and takes `Last()`. With trailing newline output, that gives an empty string, and the empty string goes into both the alljoyn-onboarding `apssid` and the wireless `ssid` UCI expectations. Trimming trailing '\n' characters before the split fixes this. If the output is all newlines, the result is still an empty string, which is no worse than today. I'm trimming only '\n', not '\r'. If the device ever sends CRLF, the SSID would keep a stray '\r', and that probably needs a look. A test should feed output with one or several trailing newlines and check that the expected SSID is the last non-empty line.

The private key temp file is deleted only after the transfer check. The comment there says an earlier exception leaves it in the temp folder. I'll also delete it in the serialization's `finally`, right after `CloseCommunication`, with the same null/exists guard, so a second delete attempt is harmless. The comment at the original spot should then describe the new fallback. Separately, `GetPrivateKeyFile` starts from `new FileToTransfer()`, so when `PrivateKeyFile` or `MinotiaPrivateKeyFolder` is empty, callers get an empty object that looks like a real file. Starting from null makes "nothing configured" explicit. Every caller has to be checked for a null check before it adds the result to the transfer list or reads its fields.

There is one more edit in the method that logs the exception and inner exception: its final `return false` becomes `return true`. I'm not sure of the intended meaning of that result, so I have to read the method's callers and its success path before relying on this. Tests should cover a non-Wi-Fi upload failure propagating unchanged, the temp key file being gone after an exception thrown before the transfer check, and null coming back when no private key is configured.